The daily-quest claim test opens the challenge panel by calling the main screen's method directly, so it never goes through the HUD button a player actually taps. The test should open the panel via that button, so a broken button wiring would be caught. The roulette test comment could also be clearer about the first wheel.

The daily-quest helper raises the counted events, calls main.ShowChallengePanel(), switches mTabDailyQuest on, steps the player and presses mBtnClaim on the row. Calling ShowChallengePanel directly skips the HUD's mBtnObjectivePanel and whatever its onClick handler does. If that wiring broke, or the handler did more than the method, the test would still pass. The roulette test already drives the UI through buttons, invoking mBtnRoll's onClick through Get, so I'll do the same here: fetch the ExtButton named mBtnObjectivePanel from UIControlHUD.instance and invoke onClick. Only that one call changes. The tab switch and the 0.1f step that follow stay as they are, so the panel-ready timing is unchanged.

I'll also reword the roulette comment so it says the first wheel both turns and turns on, pointing to the rules test below. Its assertions stay the same: 30 gems, a usage count of 1, and only the first wheel rolling. I still need to check that UIControlHUD.instance exists in that test setup.